The SiTef operation kinds are named inconsistently. One controller and the event args use upper-case payment/managerial/administrative values, while the totem controller uses a different set for sale, reversal and cancellation. The same concept ends up with different names. I want one shared vocabulary that every controller uses, so the payment and reversal paths are easier to read and keep in step.

Today `SiTefEventArgs` sets `operacao` to `GERENCIAL` or `PAGAMENTO` depending on the `gerencial` flag. When `tipoCampo` is 110 it switches to `ADMINISTRATIVA`. One controller branches on those values. The totem controller instead compares against `Venda`, `Estorno` and `Cancelamento`, and "administrative" and "reversal" really mean the same cancellation flow there. I am settling on `Pagamento`, `Gerencial` and `Cancelamento`. `ADMINISTRATIVA` and `Estorno` both become `Cancelamento`, and `Venda` becomes `Pagamento`. Renaming is cheaper than adding mapping code between two enums, and it keeps every `switch` and `if` in both controllers readable against one definition.

Each use of the old names has to move over: pending-transaction recovery, the print-failure confirm-or-reverse branch, finishing the account, the `getOperacao` fallback, and the post-command `switch`. The enum itself also has to change. If `Operacao` on stored transactions is persisted as a number, the numeric values must stay compatible, and that still needs a look. Tests should cover two things. The constructor must give `Gerencial` or `Pagamento` for the `gerencial` flag, and field type 110 must give `Cancelamento`.